The profile comment edit screen still uses the old message box calls and looks up its text with raw localization keys, while other screens are moving to the newer message box API and typed UI text. After a comment is saved, the screen shows the text that was stored on the client before sending, not the text the server returned. If the server changes the comment on save, the player sees something that does not match what was stored. The screen should show and keep the server's saved comment, and should use the same message box and text style as the other screens.

Today `onClick_Decide` builds its title and message with `RebirthUtil.getLocalizedMessage` and opens `MessageBox.Instance.yesNo`. The callback closes the box itself and checks for `Selected.Yes` before calling `changeSelfIntroduction`. That method writes `comment.value` into `gv.Instance.My.Introduction` and then sends the request. When the response arrives, `onChangeSelfIntroduction` copies `gv.Instance.My.Introduction` back into `comment.value`, which is the value the client wrote before sending. The response is never read. The completion notice and the IllegalAccess error use the older `MessageBox.create(...)` overloads that take strings.

The real problem is that the client treats its own copy of the comment as the truth after saving. I will take `response.user.selfIntroduction` and store it in `gv.Instance.My.Introduction`, then refresh the input from there. For the refresh I will add a small private helper that passes the stored introduction to `preview`. That keeps one path for "show the current comment", which probably also suits the restore button, and avoids setting `comment.value` directly. I will leave the early write in `changeSelfIntroduction` alone, because the response now overwrites it.

The nationality and friend request screens are moving to the builder-style box: `MessageBox.create()`, `setTitle`, `setMessage`, `addOkButton`, `addCancelButton`, `open`. Their text comes from `uiText` accessors through `Rebirth1.Utility`, so this screen does the same. Since OK and Cancel now each have their own handler, the OK handler calls `changeSelfIntroduction` directly and Cancel gets an empty delegate. The `Selected.Yes` check and the manual `close()` go away. I am assuming the new box closes itself on any button, as the other screens assume. The completion box gets one OK button that calls `onClick_Back`, so the screen still closes only after the player confirms. The IllegalAccess case becomes `create().setMessage(...).open()`. I also need to check that `uiText` has every key used here: Confirmation, UserCommentConfirm, SelfIntroductionChanged, IllegalAccessError, Ok and Cancel.

A test should check several things. Cancel sends no request, and OK sends exactly one. After a response whose `selfIntroduction` differs from what was typed, both `gv.Instance.My.Introduction` and the input show the server value. Back runs only after the completion box's OK. An IllegalAccess error still shows its message, and other error types show nothing here.